The helper that produces 40×40 PNG thumbnails never disposes the thumbnail Image. The source Bitmap is also released only if no exception happens first. Repeated calls leak GDI+ handles and memory. Every image in this path should be released reliably, even when an error occurs.

When `hasThumbnail && fileExists` holds, the code opens a `Bitmap` from `path` and calls `GetThumbnailImage(40, 40, ...)`. It then disposes the bitmap by hand and saves the thumbnail as PNG into a `MemoryStream` that sits in a `using`. The thumbnail `Image` is never disposed. If `GetThumbnailImage` throws, the manual `Dispose` on the bitmap is skipped. GDI+ objects hold unmanaged resources, so each call leaks handles until a finalizer happens to run. The source file may also stay locked.

I can stack `using` blocks for the bitmap and the thumbnail in front of the existing stream `using`. That covers both the normal path and the exception path, and the save into the stream stays the same. The bitmap now lives until the end of the block instead of being freed early, which is harmless. A test should call the helper many times on a real image. It should check that the PNG is still produced and that the source file can be deleted or overwritten right after the call.